Several test classes each carry their own way of getting a new role through its intro (Android's 1300 message, then waiting out the cartoon) and their own way of building an Android message. The copies differ in small ways, such as the MsgBack flag and how long they wait, so the classes can drift apart. The pet tests should start the intro the same way as the others. Separately, the two-finger drag camera test is unreliable: the camera can turn for reasons other than the drag while it runs. It should measure only the drag.

Right now the pet tests have a private IntroPlayed helper. If GameController is not yet in its scene, it sends 1300 with MsgBack false and an empty MsgBody. Then, if a cartoon is playing, it asserts that WaitFor sees the cartoon end within 30. The progress tests do the same job in their Ready helper with their own Message builder. That version sets MsgBack to true and waits up to 60 single seconds. The phone event tests build their messages with a Msg helper. So the same intro step lives in several places, with slightly different flags and time limits.

I am moving both pieces into the shared TestGame class. Message takes an id, a body and a back flag. It leaves MsgBody out when the body is null. PlayIntro first runs a zero wait, then sends 1300 if the scene has not started, then waits one second at a time, up to 60 times, while the cartoon plays. In the pet tests I replace every IntroPlayed call with TestGame.PlayIntro and delete the private helper. That covers LetTapsSettle, NewDay, the idle AI test, the life test, the pause test and the accompany-time test. One behaviour change is worth noting: the pet tests will now send 1300 with MsgBack true, matching what the progress tests already sent. PlayIntro also just stops waiting after its 60 tries instead of asserting. A test that needs the cartoon to be gone would then fail on a later assertion rather than at that point. I accept that in exchange for having a single helper.

I considered keeping each test class's helper and only lining up their details. But they had already drifted once, so a single shared helper is the better fix.

The camera test is a separate problem. TwoFingerDragTurnsTheCameraRoundThePet reads the camera's yaw, drags 100 px, and expects a change of exactly 15.875 degrees, to two places. It also expects a horizontal distance of 1.1 from the pet. Anything else that moves the pet or turns the camera during that half second breaks the check. The idle AI can walk the pet. The tb controller on GameSceneController also has an AutoLook behaviour that probably turns the camera by itself.

So before taking the yaw, I turn CharacterConfig.CanAI off, call Pet.StopMove, and set tb.AutoLook to false. Then I wait one second so any turn already under way can finish before I read the baseline. I wrap the body in try/finally so CanAI goes back to its previous value even when an assertion fails. The idle AI test depends on that flag, and it should not inherit a changed value. That test already sets CanAI to true itself, so order should not matter there. AutoLook is left switched off afterwards. I should check whether any other test expects it on.

What the tests should pin down stays the same. The drag alone turns the camera by 15.875 degrees and keeps it 1.1 from the pet. The other pet tests should still pass now that they go through the shared intro step. Running the camera test repeatedly, and right after the tests that turn the AI on, would show whether it is now stable.